The value-serializer interface has member names that misdescribe what they do. A flag reads like "nullable" or "packed encoding allowed," but it really controls whether the read needs the existing value and whether it returns one. The code-generation hooks read like pre and post steps, but they emit write and read code. Class comments repeat the wrong meanings. Names and comments should match the actual behaviour so implementers stop getting it wrong.

The serializers (Int16, Double, Decimal, Byte, Single, DateTime, Guid and the byte-array one) each answer two boolean questions and provide two emit hooks. The byte-array case shows what they really mean. Its ReadValue passes the existing value into AppendBytes and returns the result, and it answers true to IsNullable. So that flag means "the read needs the old value," not nullability. HasPackedFormat returns true everywhere, even for byte arrays, which cannot be packed, so it is really "the read returns a value." PreSerialize emits the write call and PostSerialize emits the read call. The comments that talk about packed encoding and values never being null are wrong too.

I will rename the members to RequiresOldValue, ReturnsValue, EmitWrite and EmitRead. I will keep every return value and emitted call the same, and drop the misleading comments instead of rewriting them, because a name change alone would leave them contradicting the new names. Renaming is better than adding new members beside the old ones, since two sets of names would keep the confusion alive. The interface declaration, the remaining serializers and every code generator that queries these members must change together, and I still need to find those callers. Tests should check that round-trips and generated code stay identical, especially that byte arrays still append to an existing value.